The accounts receivable/payable report dialog still sets the Create Report button to the old template type names. The TemplateType enum now uses names like the other report dialogs do, so this form must select the matching receivable and payable templates again and build.

Right now this dialog sets btnOk.TemplateType to TemplateType.AccountsReceivable in the constructor and in RbAccountReciveableCheckedChanged. RbAccountPayableCheckedChanged sets it to TemplateType.AccountsPayable. The business-layer TemplateType enum has moved to a Report_<Area>_<Name> scheme, and the other report forms are being moved over to it, for example Report_Summary_Summary, Report_Comparison_ByUnit and Report_Housekeeping_HK. So these old member names probably no longer exist.

The fix here is just to map each old name to its new member. Receivable becomes Report_AccReceivable_AR and payable becomes Report_AccReceivable_AP. Both sit under the AccReceivable group. I keep the radio-button handlers as they are rather than reworking how the template is chosen. The tags that feed the grouping enum through SelectedValue are another matter, and I still need to check whether those enums were renamed too. A test should check that each radio button leaves btnOk pointing at the right AR or AP template, and that the AR template is the default on open.